When a table parameter in the designer's parameter grid is switched to code mode, its code can't refer to the buffers by name the way the table's formula can. Verifying and evaluating such a row should treat buffer names like "buf" correctly. Table code should then behave consistently with formulas.

Where the grid compiles a row's code into a generated testnamespace/testclass, it runs gi.Code through DumbFunctionParser.ReplaceVariables with the variables list. In code mode, a table row like "return buf * 2;" therefore never has buf rewritten, because buf is a buffer and not a variable. The generated class then probably fails to compile, or at least the name is not bound to the buffer input. A table's formula names buffers, so its code should too. The fix is to pass buffers to ReplaceVariables in that branch. I still need to check which row types reach this branch. If non-table code rows pass through it too, they would lose variable substitution, and I would need to branch on the item type rather than make a blanket swap.

The test pins this down. I set DumbFunctionParser.ArrayName to "i" and set up one variable "vol" and one buffer "buf". Then I add a float table item of size 2 in code mode with "return buf * 2;". I assert that VerifyAll passes and that Evaluate with input 5 at index 0 returns 10.